The maintenance clean-up that removes duplicate closed reservations for the same room and checkout day no longer does anything. Check-out and cleaning now record closed stays with status 3 or 4, but the clean-up only recognises the old status 1. Duplicates written by the current flow therefore pile up. The clean-up should treat all closed statuses, old and new, as closed, so only the newest row per room and day remains.

Right now AyniGunKapananlariTemizle deletes a row only when its Durum is 1. It also counts siblings with Durum = 1 on the same OdaId and DATE(CikisTarihi), and compares the row against the MAX(RezId) of that group. Check-out now leaves Durum 4, and cleaning sets 3. Rows closed that way are never matched, so the method quietly returns 0. The fix is to treat Durum 1, 3 and 4 as one "closed" set in all three places: the outer filter, the COUNT subquery and the MAX subquery. If only the outer filter changed, an old row could be compared against a group that leaves out newer-status rows, and the wrong row could survive. I also update the header comment so it explains the three values. The keep-the-highest-RezId rule stays as it is, and a lone closed row is still never deleted. Cancelled rows (2) and active ones (0) stay outside the set.

Other places that assumed Durum = 1 need the same treatment. These include the customer lifetime report query and its comment, and probably a leftover text comparison against 'IPTAL' in the guest list, which should use 2. The test should close and clean two reservations in one room with the same checkout day, plus a single one in another room. It should then assert that exactly one row is removed: the older RezId goes, and the newer one and the lone one remain.